The sales invoice posting test checks the chart accounts in the voucher by fixed row ids (3, 4 and 7 in tbl_Sarfasl). Those ids hold only while the company's chart starts empty and the fixture's own rows are the only ones there. If the chart already has rows, or the insert order changes, the test fails even though posting is correct. The test should check that each line points to the account the fixture set up for that code, whatever id the database gave it.

Today the posting test compares each voucher row, taken from ID_tbl_S1 of tbl_FF, against a literal tuple. That tuple pairs codes 610101, 210101 and 710101 with 3L, 4L and 7L as their tbl_Sarfasl ids. Those numbers come only from the order in which Account inserted rows into an empty chart. The sibling suites are also getting "delete from tbl_Sarfasl" before their inserts, and the treasury fixture stops inserting 110103 and 110104 itself. So the company the tests open probably now comes with chart rows of its own. Identity values then no longer start where these literals assume.

I'll add a small helper, Id(code), that reads max(ID_tbl_Sarfasl) for the code from tbl_Sarfasl and returns it as long, so it matches the Int64 cells Plain yields. I use max rather than a single-row lookup because the chart may already hold a row with the same code. The row Account inserts is then the newest one, and that is the row the settings point at. I could have cleared the chart in this fixture, as the other suites do. But these tests build the settings' accounts through Account, and resolving the id keeps the test correct however the chart was seeded. The purchase test in the sibling file gets the same helper for 110601.

The tbl_TarafHesab and tbl_Anbar ids stay as 1L, since those tables are still filled only by the fixture. The test still pins the row count, order, codes, source tables, and the debit and credit amounts. What changes is that the id must be the account Account created for the code.